The medal statistics queries built by both GetCommandText_ByStat overloads produce invalid SQL. The district ID column name runs straight into the "as" keyword, so the per-county medal stats fail to load. Both the all-games and the per-game statistics should return results again.

Both GetCommandText_ByStat methods, the parameterless one and the one taking AGameID, begin their select with the District table's ID field name, concatenated with a literal that starts "as ". That literal has no leading space, so the field name is glued to the keyword. The column alias, CountyID's field name, then never forms, and the database most likely rejects the statement or reads something unintended. The fix is to put a single space before "as" in both literals. That matches how every other fragment in these strings carries its own surrounding whitespace. I am not changing how the alias is built or moving to parameterized or builder-style SQL, because that would be far more than this typo needs.

The rest of each statement, the sum subqueries and joins, I am leaving as is. It is worth checking other GetCommandText methods in the file for the same missing-space pattern. A test should build both command strings and assert they contain the ID field name, then a space, then "as", then a space, then the CountyID field name. Ideally it also runs each query against a test database and checks it executes and returns a CountyID column.